When the new-user guide opens in the launcher, it keeps turning with the head even while the user is gazing at it. That makes it hard to read or press its buttons. It should stay still while gazed at and go back to following the head once the gaze leaves.

At present the test for the launcher's new guide checks that the Cardboard SDK and the guide exist after the main scene opens. It then steps through it by clicking its buttons. Nothing pins down how the guide moves with the head. The wanted behaviour is for the guide to hold its heading while the gaze pointer rests on its background panel, and to resume turning once the gaze moves off. The settings menu's sides probably follow a similar rule, re-enabling head-following when gazed, so the guide should match that pattern rather than use a separate toggle.

The test should gaze at Panel/Bg, let half a second pass, and rotate the Cardboard Head by 90 degrees. After a few frames the guide's local yaw should still be about 0. Once the gaze is released, the yaw should move well past 30 degrees. That is a loose bound, because the follow may ease in rather than snap. The existing click-through of Step_0 and Step_1 must still work after this rotation.